The overlap-line check endpoint has two problems. It reads the wrong form field, so the client's cross-layer option is ignored. When the check throws, it carries on to the Excel export and can report success. The cross-layer setting should reach the check, and errors should stop the run with a clear failure.

The request-stream overload parses the form body with ParseQueryString and passes data["bOnlyIsolated"] as the fourth argument to OverlapLineCheck. From the callers' side, that slot should carry the cross-layer flag, so the field name should be bCrossLayer. As it stands, a client posting bCrossLayer gets null in that slot, and the option never takes effect. Probably a field name was copied from a sibling check, but I'll confirm what the string overload's parameter is named and how it treats null. The fix is just to read the right key; the signature stays as it is.

In the method that builds the result, the catch block only appends ex.Message to result.message. Execution then falls through to "导出 Excel 文件", which exports on half-built data, and success may stay true. I'll set result.success to false and return right away. Tests should check that a posted bCrossLayer value reaches the check, and that a thrown exception gives success false, the message, and no export.